When a product under sale-clear (sold-out) control is added to an order, its sold count goes up but its remaining quantity stays the same. Removing or cancelling lines lowers the sold count without putting anything back. Both figures should move together, so that the remaining stock shown and enforced stays accurate and items are not oversold.

Right now, everywhere a line is added for a product whose SaleClearUtils.Instance.CheckSaleClear(saleClear) passes, the code raises saleClear.SaleQuantity by master.Quantity and writes the entry back into Maps. When a line is removed or the order is cleared, it lowers SaleQuantity by item.Quantity. In none of these places is saleClear.Quantity changed, so the remaining amount drifts away from what has actually been sold. The fix is to pair each SaleQuantity change with the opposite change to Quantity: subtract the quantity on add and give it back on removal, inside the same CheckSaleClear guard and before the entry is stored in Maps. I could instead work out the remaining amount from the two fields, but the code already stores Quantity, so keeping it in step is the smaller change.

The same pattern also sits in other order screens, and they need the identical pairing. There may be more such sites that still need a look. A test should add, then remove, then clear lines for a tracked product. It should check that SaleQuantity plus Quantity stays constant and that the remaining quantity returns to where it started.